Converting the data layer's spectrum records into application spectra should let each caller choose whether empty spectra are dropped or kept. Peak-based spectrum extraction needs to keep them, so its results stay complete. Every converted spectrum must still get its description, its conversion to application units, and its device-delay adjustment, the same way on every read path.

Turning one IBDASpecData into an ISpectrum takes several steps. CreateSpectrumObject builds the spectrum, being told whether this is an ICP file, which is decided from whether the BDASpecData carries XSpecificData. FillSpectrumDescription fills the description. m_UnitConverterMgrRef converts the values to application units. When m_bDelayUsed is set, the spectrum is adjusted by a PSetDeviceDelayInfo built from the device type, ordinal number and m_CurrentDelay. I want these steps in one private per-record method that the array conversion can call, and probably other read paths too, instead of repeating them. The method returns null when the record is null, or when skipping is asked for and TotalDataPoints is 0. The cast to BDASpecData assumes the concrete type, so I need to check that no other implementation of IBDASpecData reaches this code.

ConvertFromBdaSpecDataArray then takes the skip flag. The peak-spectrum read passes false. Its other callers still need a look to decide which value each should pass. The array conversion has to leave out the null results rather than put them in the output. Tests should pin down three things: an empty scan survives when the flag is false and disappears when it is true; unit conversion still happens; and the delay shift applies only when a delay is in use.